The tutorial setup in LevelSetupCommand is hard to read and maintain. The method that builds per-level tutorials uses throwaway names like list1, tmpTemp2 and TmpTemp, so it is not obvious which step each object describes (tapping a rocket versus swapping one). The booster tutorials also hardcode a 170 hole size, so it cannot be tuned alongside the other view timing and sizing values. The goal is code that says what each piece is for, with the hole size shared with the other view settings. Tutorial behaviour, texts and positions must not change.

The tutorial method checks player.IsTutorialViewed(levelNumber). If the tutorial has not been viewed, it builds a List<TutorialData> named list1, fills it per level in a switch, then passes it to viewInterface.addTutorial and marks the tutorial viewed. Some cases build a local tutorialList and assign it to list1. Other cases add straight to list1. The rocket level builds two step objects, tmpTemp2 and TmpTemp, which differ only in capitalisation and a trailing 2. One is the "tap the rocket" step, of type TAP_ELEMENT on cell (5,1). The other is the "swap the rocket" step, of type SWAP_ELEMENT on cells (6,7) and (5,7). Telling them apart means reading the hint text, which is how mistakes creep in.

My plan is a pure rename. list1 becomes tutorialDataList, because it is the list of TutorialData handed to the view. tmpTemp2 becomes tapRocketTutorialData and TmpTemp becomes swapRocketTutorialData, matching their action types and hint texts. I am leaving tmpTutorialData, tmpTutorialData2, tmp and the local tutorialList names alone. They are scoped to one case and paired with a nearby comment, so renaming them adds churn for little gain. The rename has to reach the DOTween callbacks too. Those lambdas capture the step objects, set with SetCallBack on tmpTutorialData and tmpTutorialData2, and call SetTargetableTokens after a 0.2f delay. The compiler will flag any spot I miss, since the old identifiers will no longer exist.

The second part is the literal 170.0f passed to SetHoleSize in the two booster-style cases. The same cleanup is moving other view magic numbers into ViewConstant: the swap hint delay and interval, the element move duration, the score rank scroll duration, and the grid shroud default hole size. TutorialShroudGrid.UpdateHighlights now defaults to ViewConstant.TUTORIAL_HOLE_SIZE_GRID. To match, I will use ViewConstant.TUTORIAL_HOLE_SIZE_BOOSTER here. It must be defined as 170f so the booster highlight keeps its current size. It needs to be a compile-time const, like the grid one used as a default parameter. I will keep the booster and grid constants separate rather than merging them, because the booster hole is deliberately larger than the grid cell hole.

Edge cases are mostly about not changing behaviour. Every case must still end in a tutorialDataList that goes to addTutorial. That includes the cases that replace the list by assigning tutorialList and the ones that append to the initial empty list. The closures must still reference the same TutorialData instances that are added to tutorialList, so a target set later on tapRocketTutorialData or swapRocketTutorialData still reaches the step the view shows. The order of Add calls stays the same, and so do the tutorial step order, the CellRC targets and all hint texts.

Other files need matching work. ViewConstant needs TUTORIAL_HOLE_SIZE_BOOSTER next to the other new constants. I should probably search the project for any other 170 hole sizes in tutorial code that ought to use the same constant. The sibling readability renames in ElementSpider, ElementReplaceCommand and RewardCoin are separate. They do not touch this method.

For testing, no new logic is involved, so the goal is regression. A test or manual pass should confirm, for the rocket level, that the tutorial list has the same number of steps in the same order. The tap step must still target (5,1) with TAP_ELEMENT, and the swap step (6,7)/(5,7) with SWAP_ELEMENT. Their targetable tokens must still be set once the prior step's callback fires. For the booster levels, the step's hole size should read exactly 170. Finally, a test should check that player.SetTutorialViewed is still called, so the tutorial does not show again.